The magazine leftover demo in the Combat scene builds its own bare "Gun" object with a hand-wired "Mag" child. It never touches the gun the player actually carries, so it shows nothing about the real weapon. The demo should drop the magazine from the rider's own weapon, as the reload animation does.

Today Leftovers calls Start(0f) and ignores what it returns. It then builds a standalone inactive GameObject, gives it a Mag child at (1, 2, 3), and sets the private "mag" field on a fresh GunAnimationEvent through Scene.Set before turning it on. That only proves SpawnMag works on a toy. Start already returns something with a Player, so I can take Player.GetWeaponByIndex(0) and call SpawnMag on that weapon's GunAnimationEvent. This assumes the rider's gun prefab carries a GunAnimationEvent wired to a "Mag" child. The matching test now reads the magazine with transform.Find("Mag"), which probably means the gun setup in other files has to provide it. I still need to check that.

The printed line stays the same: the copy's position, scale and Rigidbody drag, and Played(1). The position will now be wherever the real magazine sits, not the fixed point. I'll add a comment saying the reload animation is what calls SpawnMag. The test should pin that the clone matches the real magazine's position.